In the Model menu's section reduction for angles, choosing "Amount Lost (Database Units)" in the loss dialog does not take that amount off the angle. The dialog's loss types do not match how the reduction is applied. Users need the chosen type honoured, with the other option named as a percentage. The reduced section's description should also stay on one row when the project is saved and read back.

FrmGetEdgeAndThicknessLoss fills cmbType with "Ratio of Section Sizes" at index 0 and "Amount Lost (Database Units)" at index 1, and maps lossData.Type 1 to index 1 and anything else to index 0. The reduction code probably treats Type 0 as an amount lost and Type 1 as a percentage, so the labels are swapped. Choosing "Amount Lost" gives Type 1 and the value is read as a percentage. The fix is to swap the item order and rename the second item to "Percentage of Section Sizes". That keeps the stored meaning of Type and the SelectedIndex mapping as they are. I still need to check that the value is read back from SelectedIndex. I update the class summary to match.

In the reduction code, "Reduced from…" is joined to a non-empty description with a line break. That probably splits the row when the project table is saved. I join it with "; " instead. A test selects the brace BR-1 as an L4X4X1/2 and picks "Amount Lost" with 0.01 ft. It checks that the brace moves to L4X4X1/2_Red with Tw reduced by 0.01 to twelve decimal places. It then saves the project, reads it back, and checks that Tw and Fy are kept.